The UDP receiver's Read method does not respect its maxBytes argument once the shared buffer has grown larger. An earlier call with a bigger limit enlarges the buffer, and later calls with a smaller limit can return more bytes than asked for. Read should never return more than maxBytes. Its buffer handling should also hold up when Read runs alongside other users of the same lifetime lock.

Right now Read grows buffer_ only when it is smaller than maxBytes, and it never shrinks it. Then it calls socket_.Receive(buffer_.Bytes), which fills as much of the whole buffer as the datagram needs. Suppose a caller read with 100 and then with 4. The second call can hand back all six bytes of a six-byte datagram. The fix is to pass maxBytes as the count to Receive, so the receive is bounded by the caller's limit and not by how big the buffer happens to be. Shrinking the buffer to fit would also work. That costs a reallocation whenever the limit changes, so I would rather pass the count. UDP drops the rest of an oversized datagram, and that is the expected behaviour here. On .NET, Receive may raise a SocketException for message size, so that probably needs a look.

The size check also runs outside LifetimeMutex while the reallocation runs inside it. That is a check-then-act race, so I'm moving the check under the lock. I'm also taking the SubArray copy right at the receive point and returning that copy, so the result doesn't depend on buffer_ after the loop. The test should send six bytes, read with a limit of 4 after an earlier read with a limit of 100, and expect exactly the first four bytes back.